Three problems come up when editing and loading project metadata. Opening the expiry date picker and closing it without choosing a date still changes the stored expiry. Saving an expiry in days can leave the file with two expire elements. On loading, a provider_id element that is present but empty gets overwritten by the provider's legacy id attribute. Closing the picker should keep the value as it was, saving should write a single expire element, and the legacy id should be used only when the file has no provider_id element.

In MyDateTimeEditor.EditValue I pass originalMyDT.DT to the base editor and always add 23:59:59 to what comes back. When the picker closes without a pick it probably hands back the value it was given. For an expiry already at 23:59:59, that addition pushes it to just before the end of the next day, so every open and close moves the date. I'll compare the returned DateTime with originalMyDT.DT and, if they are equal, return the original instance unchanged. A real pick returns a midnight date, which differs from a stored 23:59:59 value, so it still gets the end-of-day time. A test should check with Assert.Same that the same instance comes back, both for a 2030-03-10 23:59:59 value and for a default-constructed MyDateTime.

For the expire element, the code calls element.Add(date) even when date is the existing child it just found. As the comment there says, in LINQ to XML that attaches a copy, so the file ends up with two expire elements. The fix is to add only the newly created element, inside the null branch, before setting the days attribute. For the provider id, the legacy attribute is currently used whenever ProviderID.String is empty. That also covers a provider_id element that exists but holds an empty value. I'll test xmlProviderId == null instead, so the attribute applies only when the element is missing entirely.